The CyCore V2D code carries using directives for namespaces it no longer uses, such as Base, Full and Viewing, plus a BrivelinBase alias. It also lacks the CyUtil alias that sibling files now use for PrilaZo. The usings should be pruned and made consistent so the module builds cleanly alongside its neighbours.

This file imports Brivelin.CyCore.Base, Brivelin.CyCore.Full and Brivelin.CyCore.Viewing, and aliases Base as BrivelinBase. The same cleanup in two other files, one of them in Views, drops Base and the BrivelinBase alias, so keeping them here probably leaves dead or failing references. Other files are standardising on a CyUtil alias for Brivelin.PrilaZo. I'll delete those three usings and the alias, and add `using CyUtil = Brivelin.PrilaZo;` next to the plain `using Brivelin.PrilaZo;`. That way any CyUtil-qualified names resolve the same way they do in the Measurement and Graphics2D files.

The risk is that something in the body still names a type from Base, Full or Viewing, or writes BrivelinBase.X. I still need to search the file for those before removing the directives. Unqualified names could also become ambiguous or go unresolved. There is no behaviour to test. A clean compile of the project, with no new warnings about unknown or ambiguous types, is the check.